Several WinForms forms carry leftover declarations: using directives for namespaces they no longer use, and public static string fields such as mySerial and TAG_CODE that appear to be unused. They clutter the code and make it unclear which static actually holds shared state. These should go, with no change in behaviour.

In this form, an Attributes region declares a single public static string mySerial. Several usings also look unused, including Welvevik.MODEL.DATA.ServiceDATA, the RestDTO namespace, the Accounting, Base and Notification form namespaces, and the Services, AccountingDocService and DibaService namespaces. Other forms have the same problem. HomePageForm and another form each declare their own static TAG_CODE, with comments tying it to a chart-of-accounts handler. A separate class declares another mySerial next to a group of TAG_ fields. Having the same names on several classes makes it easy to write to one copy and read from another.

I'm deleting these outright instead of merging them into one shared holder, because they appear to have no readers. Before I do, I need to search the whole solution for references qualified by class name, such as FormName.mySerial or HomePageForm.TAG_CODE, including in designer files, and fix or drop any I find. Removing usings can break type resolution or extension methods in ways that are easy to miss, so the real check is that the whole solution compiles cleanly. A quick pass through the navigation and the affected forms should then confirm they still open and behave as before.